Height rules typed with a double-quote inch mark on the "from" inches value, such as 5" , are not read the way the same text is read on the "to" side. Separately, IsNumeric reports empty text as numeric. Both should behave sensibly so that rule input is parsed consistently.

In the height-rule branch, the feet and inches are split into four strings before they go to intParse. The "to" feet and the "to" inches both have the double-quote character stripped, but hFromIn only removes the two-apostrophe form (''). A user who writes 5" in the "from" inches field therefore passes a stray quote to intParse, while the same text on the "to" side parses cleanly. The fix is to strip the double quote for hFromIn the same way hToIn already does. I am not touching hFrom, which only strips the apostrophe. That asymmetry with hTo is a separate question.

IsNumeric starts with boolIsNumeric set to true, so an empty string never enters the loop and comes back as numeric. I am seeding the flag from NumericText.Length > 0 so that empty text returns false, and I am updating the summary to match. Null still throws on the Length call, and the comment already says so. Callers that relied on empty text counting as numeric probably still need a look. Tests should check that 5" and 5'' give the same from-inches value, and that IsNumeric("") is false while "12" is true.